The retry budget for payment inquiries runs out after the first call that has to retry. The shared InquireCount is never reset, so later Inquire calls on the same object get few or no retries. Each top-level inquiry should get its full set of retries again.

Today, when Inquire does not get a business success, it loops on the instance field InquireCount, decrementing it each pass. Each pass calls Inquire recursively and sleeps one second between attempts. Nothing ever restores the field. The first call that reaches this branch uses up the six retries, and every later Inquire on the same object skips the loop entirely. The nested calls sharing the counter is on purpose, because it caps the total depth, so I want to keep that sharing.

The fix is to have the outermost call restore the counter on exit. I can tell it is the outermost call if InquireCount is still 6 when it enters the branch. That call resets the field to 6 both on early success and after the loop gives up. Nested calls see a smaller value and leave the field alone.

This assumes the field starts at 6 and that nothing else writes to it. That still needs a check elsewhere in the class. Exceptions thrown inside the loop would skip the reset. A test should run two failing inquiries back to back on the same object and confirm that the second one retries as many times as the first.